The ZP e-mail/file export can hang or crash when the database misbehaves, and it can silently skip results. If the paging query fails, the XML export retries the same query forever. If the monitoring-records query fails, the first result row throws. A null exception on the wait warning, or a null EXPORT_WHEN, also throws. Worse, LAST_ID is moved to MAX(ID) even after a failed query, a failed CSV write or a failed send, so those results are never exported. A failure should warn and finish the run, and the undelivered results should be picked up next time.

Today each export profile runs through a set of database calls, and most of them only half-handle failure. The paging loops in the XML and e-mail branches run while CYKL < 1. They fetch blocks of 5000 ordered by MYID and stop only on an empty page. When the XML query fails, the else branch raises a warning but leaves CYKL at 0. The next pass sends the same query, so a lasting failure means an endless loop. The e-mail branch raises its warning the same way. Its own comment says only an empty page ends the loop.

Two more paths throw instead of degrading. When the query that fills dtMonitoringZaznamy fails, a warning is logged, but the table stays null. The later dtMonitoringZaznamy.Select call in both branches then fails on the first result row. In the wait loop, the warning on the 50th count is built with dbResult.Exception.Message, and Exception can be null while the state is OK. At the end of the profile, Convert.ToInt32 on a DBNull EXPORT_WHEN throws InvalidCastException. It does not give the 0 the comment promises.

The most serious problem is the bookkeeping. Whenever MAX(ID) can be read, row["LAST_ID"] is set to it, whether or not anything worked. A failed page query, a failed CSV write or a failed SMTP send still moves the cursor past those results, so they never go out. I want one per-profile flag, declared next to LASTID, that records any such failure. The MAX(ID) update then runs only when that flag is clear. InsertToCsvFileZP probably already returns a success flag, and I need to confirm that. Each call site should feed a false result into the flag, and so should the catch around the mail send.

To end the loops, I set CYKL = 1 in the failure branches rather than adding a break. That uses the loop's own exit condition. It also lets the code after the loop run as it does on an empty page: in the XML branch, the closing XML elements are written. I thought about retrying a few times before giving up. But the profile is simply due again at NEXT_EXPORT, and since LAST_ID will no longer advance, the next run does the retry for free. For the null cases I keep the guards small. An absent monitoring table becomes an empty DataRow array, so results are written without note, user-system and group data. The message uses Exception?.Message, and a null EXPORT_WHEN becomes 0 minutes, which is what the comment already describes.

There are edge cases to check. In the e-mail branch, a failure on the very first page now ends the loop, and the code after the query in that same pass sends a mail when nothing at all was found. Depending on how NUMOFEVENTSPROEMAIL2 is handled, that may send an empty "nothing found" mail, so this still needs a look. Within the mail loop, row["LAST_ID"] is still set to TEMPLASTID after each mail, even when the send failed. The flag only blocks the final MAX(ID) overwrite, and I should confirm that this partial progress is acceptable. I will also reword the nearby comments so they describe the new exits and the new LAST_ID condition.

Tests should pin down a few behaviours. A failing XML or e-mail page query raises exactly one warning, returns, and leaves LAST_ID unchanged. A failing monitoring-records query still produces output, just without notes. A CSV write that returns false keeps LAST_ID from moving to MAX(ID), and so does a send that throws. With a null Exception on an OK result, the warning is raised without throwing. With a null EXPORT_WHEN, NEXT_EXPORT is set to about now.